When the program is started with the -removeurl option and a playlist is downloaded without conversion, the playlist should leave the download list once its last checked entry finishes. Today it probably stays in the list whenever unchecked entries follow that entry, so users running unattended or batch downloads are left with playlists that are finished but never cleared.

The removal path in OnItemDownloadCompleted takes the playlist's id and an entry index. It probably decides that the playlist is finished by comparing that index with the last entry in DliItemInfo's sub-items, not with the last checked one. A trailing unchecked entry is never downloaded, so that condition never holds and the remove-after-processing step never runs. I need to confirm the exact comparison in the production code. The fix should find the last checked entry and treat the playlist as done once that entry completes. The conversion-error path already needs the same "last checked entry" idea, so where possible the two should share one definition rather than each working it out separately.

The test builds a playlist with entries at indices 1 and 2 checked and index 3 unchecked. It selects preset 0 so no conversion follows, and sets strCommandRemoveUrlAfterProcessing in the static cmdArgs dictionary of CommandLineHelper, which it reaches by reflection. It then reports entry 2 as completed and asserts that the playlist is no longer in downloadView. Because cmdArgs is static, the test clears it in a finally block so the option does not leak into other tests. Other cases to keep in mind are a playlist whose entries are all checked, which should still leave the list after its final entry, and one with no checked entries at all.